The scene tests for the start scene's login carry two full copies of the same sign-in sequence. One is in the test that checks the user menu offers no procedure builder in a non-building workspace. The other is in the SignIn helper. Both clear leftovers, load the start scene, wait for the login panel, type the trainer's email and password, and press log in. Any change to the login flow, field paths or credentials has to be made twice and can drift. I want one shared login path that both tests use, with no change to what either test does.

Right now the test TheUserMenuOffersNoProcedureBuilderInAWorkspaceWhereTheUserDoesNotBuild and the private SignIn helper each run the same login steps inline. Each calls StartTests.ClearLeftovers and ScenePlayer.LoadStartScene. Each then waits up to 20 seconds for the Continue button under UI2D/LoginPanel/Fields and for UserLoginState to reach PromptForUsernameAndPassword. After that each types trainer@xr.example, presses Continue, waits up to 10 seconds for UI2D/LoginPanel/LogIn, types Trainer-2025 and presses LogIn. The only difference is that SignIn presses UI2D/LoginPanel/StayLoggedIn first when its stayLoggedIn argument is true. After the LogIn press both first wait up to 10 seconds for the same workspace-or-intro condition, and everything after that is different. The test waits on the workspace list, and SignIn goes on through workspace selection, the intro and the avatar configurator.

The duplication exists because the menu test needs to stop right after login. It then inspects the workspace list itself, so it can't call SignIn, which goes all the way into Assembly training. The natural seam is the moment LogIn is pressed. Everything up to that press is shared, and after it only that first wait is.

I'll pull those steps into a private static LogIn(bool stayLoggedIn = false) next to SignIn, with a short summary comment like the other helpers have. The menu test calls LogIn(), and SignIn calls LogIn(stayLoggedIn) before its workspace wait. The optional parameter keeps the menu test's call bare. I thought about making SignIn take a flag that makes it stop after login. That would mix two flows into one method and make SignIn's meaning depend on an argument. A separate, smaller helper is clearer. I also thought about leaving the StayLoggedIn press inside SignIn. It can't go after the LogIn press, because the checkbox has to be set before submitting. So the option has to live inside the shared helper.

The order of steps has to stay exactly as it is. The StayLoggedIn press must come after the password is typed and before LogIn is pressed. The timeouts of 20 and 10 seconds and the credential strings must not change. Otherwise the tests could start passing or failing for reasons unrelated to the refactor. LogIn has to be static because SignIn is static. UserState and Press are already used from static context in SignIn, so they should be reachable from the new helper too. The helper should end right after the LogIn press and not wait on anything. Each caller then keeps its own post-login condition, and the menu test's workspace wait behaves as it does today.

Nothing outside this file needs to change. Any other callers of SignIn keep the same signature and default. It's still worth a quick search of the file for other inline copies of the login sequence that could use the helper. I'd only convert copies that match exactly, so no behaviour changes along the way.

No new test is needed. The existing tests are the check. The menu test should still reach the workspace list or the control-explanation intro after login. Tests that call SignIn, both with and without stayLoggedIn, should still reach the LMS CODE main menu button. If the stay-logged-in tests still behave the same, that confirms the checkbox press kept its place before submit.